In MainForm, the list of navigation views (the .NET, ASP.NET and tools views) is written out twice: once when wiring up category-filter events and once when syncing the category. These copies could drift apart. Keep one authoritative list of the views, so that adding or removing a view needs one edit.

MainForm builds netView, aspNetView and toolsView in the constructor. It then builds a fresh array of those three twice. The first array subscribes each view's CategoryFilterChanged to view_CategoryFilterChanged. The second, inside that handler, copies the source view's Category onto every other view. The two literals have to stay identical by hand. If a fourth view were subscribed but left out of the handler's list, it would raise filter changes but never receive them. I'll store the array once in a field, views, right after the views are built, and use it in both loops. This also stops a new array being made on every filter change. I keep the individual fields, because ShowView(netView) and probably other code still refer to them by name.

Behaviour should not change. The handler still skips the sender by reference and sets Category on the rest. A test could change the category on one view and check that the other two follow, while the source keeps its own value.